The TsItem row control still switches on the old TestItemState members Next, Now and Completed. The state values it is driven by are now named None, Focused and Marked, so the control needs to use those names. Each state should keep exactly its current look, so rows can be driven through data binding on State.

TsItem's State setter switches on three TestItemState values. Next recolours the marker through SetMarkerColor only when PsHand is set, and clears the row background either way. Now calls SetBackgroundByHand(PsHand), even when PsHand is null, and sets the name and hint text to white. Completed makes the background transparent and uses the dark and light grey fonts. Init also sets State to Now during construction, before PsHand can be set. The state values this control is fed from are probably called None, Focused and Marked now. I map Next to None, Now to Focused and Completed to Marked, including the initial assignment in Init, and change nothing else in each branch.

I am keeping this a pure rename rather than adding translation logic, because the meaning of each state stays the same. The comments still say "Next" and "Now", so they need a matching touch-up. Other places that use the old member names still need a look. A test should check the three looks. With no PsHand, None should leave the marker colour alone. With a null PsHand, Focused should change only the text colours. A freshly built item should show white name and hint text.